The Calculate scene fails on some inputs. Entering 0 crashes with a divide-by-zero error instead of showing output. Entering a large number such as 50000 wrongly reports that the variable times itself is less than 4. Both should produce sensible output, covered by tests.

Right now `Core.Calculate` computes `(35 + 5) % int.Parse(input.text)` as an int, so an input of 0 throws DivideByZeroException before any text is written. The square check `int.Parse(input.text) * int.Parse(input.text)` is done in int arithmetic. 50000 squared is 2,500,000,000, which is above int's maximum, so the product wraps to a negative value and the `< 4` branch wins. I plan to make `second` a string that reads "undefined" when the input is 0. I also plan to widen the square to long by casting the first operand, rather than using checked arithmetic, which would just swap one exception for another.

The scene tests should pin down both cases. Input 50000 should report "is more than 4". Input 0 should produce the full message: "(35 + 5) % 0 = undefined", the unchanged third line with 12, "0% 2 = 4", and "less than 4". Together these show that the rest of the output is still built for 0 and is not cut short. The existing cases for 6, 3, 2, 1 and empty input stay as they are.